C++/CLI formulas for member and measure calculations do not work. The generated calculator class declares Calculate with C#-style value parameters, so it does not override the base calculator's method. The formula is then not what runs or does not compile. Formulas written in C++ should evaluate like those in the other languages.

The evaluator builds a C++/CLI source string. It declares a ref class, calculateclass, that derives from Obdetec::Cubed::AddIns::SimpleMemberCalculator or SimpleMeasureCalculator. It then emits "public: double Calculate(Cube cube, Member member, Dictionary<string, double> valuescollection)". That is C# syntax. In C++/CLI, managed reference types have to be passed as handles (Cube^, Member^, Measure^, Dictionary<...>^), and the managed string type is String^, not string. Even if it compiled, a plain non-virtual method with that signature would only hide the base Calculate, so calls made through the base calculator would never reach the formula.

I'll change both signatures to "virtual double Calculate(Cube^, Member^/Measure^, Dictionary<String^, double>^)" and add an explicit "= SimpleMemberCalculator::Calculate" (and the measure version). This binds each one to the base method by name, even if the base is an interface-style member. The rest of the body, starting with the _value declaration, stays as it is. It still needs checking that String resolves in the generated code, probably through a "using namespace System" in the header. A test should compile a trivial member formula and a trivial measure formula through the base type and check that the returned value comes from the formula.